On panels with a tool-strip combo that filters the data, the first Dodaj (add) after a choice in that combo does not behave as it should. On DR01D with the Korekty table chosen, on MS01 with a kind chosen, and on SR01 when no register exists at all, the first add should start a new row without any error box or exception. Today the combo's value seems to depend on when it is first read, so the first add after a choice can see a stale or missing value. The combo should carry the chosen value from the start, whatever order things happen in.

Every test that picks a value in a tool-strip combo first casts it to IValueable and reads Value, discarding the result, and only then sets ComboBox.SelectedValue. One comment spells out why: the combo gives its starting value at the first read, and that first read normally happens when the shown combo takes its first change. In the hidden test forms that never happens on its own, so the tests force the read by hand. A real user has no such step. If the first thing that reads the combo is the Dodaj handler, and the choice came before it, the combo probably still reports its starting value or nothing. That would explain a first add that fails or raises a dialog on DR01D with Korekty, on MS01 with a kind, and on SR01 with an empty mg_rejestry.

I would rather fix the combo than keep working around it in the tests. Its value should be settled when it is built or filled, not on the first read, so that choosing and then reading in either order gives the same answer. That also covers a combo with no rows, as on SR01 after TRUNCATE mg_rejestry CASCADE, where reading must give an empty value instead of throwing. The production code still needs a look to find where the lazy first read lives.

Once that holds, the forced reads come out of every Choose helper and setup across the test files. In one file this also drops the using for Eden.Src.Gui.Controls, and in another the long doc comment that explained the read goes too. New tests then pin the behaviour down. Each chooses a value straight away, or chooses nothing for SR01, clears the dialogs and clicks TBSTDADD. Each asserts that ControlPanelController.IsNew is true and no dialog appeared, then cancels the edit and disposes the form.